The built scene saves the levels container and the steering camera as active, but the game expects both inactive at load and switches them on itself at start. The scene should load in that state. In edit mode the levels should stay visible for editing.

Right now BuildLevels creates LevelsAndEnviros with Kit.Obj under root and leaves it active. BuildSteeringAndHud does the same for the SteeringCamera object, which carries a Camera. As I read the comment I am adding, GameManager turns LevelsAndEnviros on at start, so saving it active means the levels are live before that point. An active SteeringCamera also probably renders alongside the menu camera from the first frame. My fix is to save LevelsAndEnviros with SetActive(Program.Edit), so it is open in edit mode where the levels get edited, and to switch SteeringCamera off outright.

I am fixing the saved state rather than adding runtime code that disables the objects, so the built scene matches what the game scripts expect. One risk needs a look. Components on these objects won't get Awake until something activates them. Anything that finds them by name while they are inactive could miss them. The GameManager activation path is the part to check.

A test should pin down three things. Outside edit mode, both objects start inactive. In edit mode, LevelsAndEnviros is active. The menu still appears with MainCamera active.